When the world pauses, the game currently stops only the fluid simulation. The actors in the scene keep playing their actions: agents keep moving and animators keep animating during a pause, and this breaks the sense of a frozen world. What is wanted is that every actor that is actively playing holds exactly where it is when the world pauses. When the world resumes, each of those actors should carry on from the same point.

Right now the pause-state update in World_Interactions compares wasPaused with worldIsPaused. When they differ, it calls manager.PauseFluid or manager.ResumeFluid and does nothing else. Player_Interactions already has PauseActor, which takes a PauseType and freezes an actor's action, agent and animator, and it has UnPauseActor to undo that. So I don't need new freezing logic. I only need to hook those two calls into the same transition. I will walk manager.allActiveSceneActors and return early if it is null. I skip null transforms, actors without Player_Properties, actors with no currentActorContent, and actors whose content is not isActive, so idle actors are left alone. I pass PauseType.ManagerPause so this pause can be told apart from other pause reasons.

On resume I won't rescan the scene list. Between pause and resume the active set or an actor's isActive flag could change, and a rescan could then unpause an actor I never paused or miss one I did. Instead I keep a private list of the Player_Interactions I actually paused. Resume goes through that list, skips any that were destroyed in the meantime, and then clears it. Because the calls sit inside the existing wasPaused != worldIsPaused check, they don't stack if the pause flag is set twice. I still need to confirm that every active actor really has a Player_Interactions component, since I don't null-check it. A test should pause with a mix of active and inactive actors and check that only the active ones are frozen. It should then resume and check that exactly those actors are unpaused and that the list ends up empty.